Text formatting helpers such as timer countdowns, clean numbers, money numbers and Base64 encoding are called through `BradaRio`. That name says nothing about what these helpers do. I want them reached through `TextUtils`, which names their purpose, so UI code and tests read clearly and callers can find the helpers.

The tournament countdown check in RoomsTests reads the seconds left from TourneyMng. It builds the expected countdown text with `BradaRio.GetTimerTextFromSecondsLeft`, waits until the text for `left - 2` appears (the one-second tick), then asserts that the first string has gone. The formatting helpers are moving so that `TextUtils` owns them. Every caller has to switch, including this file, MarketTests and HomeTests, and game code such as CauldronView, ResultInRiftUI and BattleScene. Other callers probably exist and still need a search.

I'm only changing the class the calls go through. The arguments stay the same, so the test keeps the ±2 second range and the same timing logic. I'm not keeping a forwarding `BradaRio` shim, because a shim would leave two names for one helper. These tests already compare on-screen text with the helper's output, so they do not pin down that the helpers still format the same way after the move.